The item effect classes now live in the global namespace, so the side inventory panel no longer builds: it still names the unknown-effect action through the `EngineCore` namespace. The panel should build against the current effect types and behave as before. Items whose effect is an unknown action should still get no picture, both when selected and when swapped.

The panel checks the effect type in two places. The first is the sprite decision: an item gets a picture only if it has no effect, or its effect's `GetAction()` is not an `EngineCore.UknownAction`. The second is `informedEffect` in `OnInventorySlotSwap`. `Effect` and `EffectTrigger` are now plain global classes, and `UknownAction` has probably moved out of `EngineCore` along with them. That leaves the qualified name pointing at nothing.

I could add a `using` directive or keep a type in `EngineCore` so the old path still resolves. But naming the type plainly matches how the new effect files refer to `EffectAction` and the other effect types, and it leaves no second copy to drift. The logic stays exactly as it is: the null checks on `itemStack` and `effect`, and the `plusLevel` rules for New Game Plus (`>= 1` in plus mode, `== 0` otherwise when swapping).

I still need to search the project for any other `EngineCore.UknownAction` references. I also need to make sure no `EngineCore` copy remains that would make the short name ambiguous.

A test should check three things. An item with an unknown action gets no sprite on selection or swap. An item with a known action gets one. The New Game Plus plus-level gating is unchanged.